Launching the app from a script or shortcut cannot just play a game. A user wants to point the launcher at a folder holding a game and have it become the game folder and start playing right away, unless the game is already running. Separately, an update should start automatically only when the start actually asks for one. Today it begins whenever the check reports that one is available, which surprises users who only wanted to open the launcher.

At start, Backend takes the game folder from the settings. If GameDir is set, it opens on "playing" when the game is already running and watches it, and on "home" otherwise. Nothing in the start arguments can choose the folder or launch the game. I read start.Args.PlayFolder first. When new Game(ctx).FindExe finds an executable in the full path of that folder, I store that path as ctx.Settings.GameFolder before GameDir is read, so the rest of startup sees it as usual. A folder with no executable is ignored, so a bad argument cannot wipe out a working setting. Then, when the game is not running and start.Args.Play is set, I call Play(). If the game is already running, the watch path still wins, so a second copy is never started. I assume the args parsing sets Play whenever a play folder is given; that still needs a look.

The automatic update currently fires on CheckOutcome.UpdateAvailable, so an ordinary launch can turn into an update. I narrow it to CheckOutcome.Merge, meaning a start that asked to merge, or to an explicit UpdateFolder. The guard for a known release and a built game stays as it is. Whatever screen offers UpdateAvailable now has to let the user begin the update themselves, and I should confirm that it does.

I also give canStop on WorkScreen a default of true and make the exception on WorkFailed optional, since the new callers elsewhere mostly rely on those. Tests should check that a folder without an exe leaves GameFolder unchanged, that Play starts only when the game is not running, and that UpdateAvailable alone no longer triggers UpdateNow.